The J10 client job test for clubcenter download items does not really show role-based visibility. It restricts the item to "Admin", checks that a reporter cannot see it, and then clears the roles so the reporter can list it. It also ignores the result of replacing the file, so a failed update only shows up later as a confusing filename mismatch. The test should prove that an item restricted to one role is hidden from another role and visible to its own. That restriction should hold through a details change, and the test should fail right where a file replacement fails.

Right now the test creates the item visible only to "Admin" and uses the reporter host to show it is hidden. It then calls ChangeDownloadItemDetailsCommand with an empty role list and later lists the items as the reporter. So the reporter only sees the item because the restriction was dropped. The test never covers a restricted item being visible to the role it names. It also leans on whatever an empty list means, which other code decides, so I need to check that meaning before I rely on it.

I'll restrict the item to "Reporter" from the start. Then I'll use "reviewer-token" for the negative check, since a reviewer should be a caller without that role. The details change keeps ["Reporter"], so the final listing through "reporter-token" proves the allowed role sees the item while the restriction stays in place. I'd rather do this than add a separate step that clears roles, because that would test the cleared case again and not the per-role rule. I still need to confirm that the fixture's reviewer token really lacks the Reporter role. If it has it, the DoesNotContain check would fail.

UpdateDownloadItemFileCommand's result is thrown away today. I'll wrap it in Assert.True on Succeeded so a rejected update fails at that line and not at the filename assertion. The test should pin down four things: reviewer exclusion, reporter inclusion after the change, the new title, and the replaced filename "rules-2027.txt" that the reporter sees.